This file does not compile. Its calls to PopupBaseParts.CreateSimple for the edit-setting confirm popup, and to the enum-select popup for the guild mood, pass named arguments that the target signatures do not declare, such as TextTitle, negativeText, getDicKey and onDecided. The build is broken until they match. The popups' behaviour should stay exactly as it is, with the same texts, sounds, buttons and callbacks.

The confirm popup calls PopupBaseParts.CreateSimple with named arguments like TextTitle, TextDescription, negativeButton, negativeText, positiveSoundType and positiveAction. The mood selector passes getDicKey and onDecided. Those names do not match what the target methods declare, so the call sites fail to compile. The declared names appear to be title, message, button1Type/Text/Sound/Action and button2Type/Text/Sound/Action for CreateSimple, and funcGetName and onDecide for the enum-select content. I should confirm that against the declarations before editing. Other callers either pass these arguments by position or pass only the trailing flags (autoClose, cancelable) positionally. Some with stale names, such as negativeLabel and hasBackgroundAction, are being switched to positional calls.

I'm keeping named arguments here, just renamed, rather than going positional. The CreateSimple call has eleven arguments, and the names make it obvious which button is cancel and which is OK. The argument order stays the same, so Negative/cancel goes in slot one and Positive/OK with the saveAction callback in slot two. One catch in the mood call is that the parameter is onDecide, the same as the local delegate passed in. The lambda body still calls the outer onDecide, which is fine because the label only names the parameter. A compile of the project is the real check. Beyond that, a quick look should confirm the confirm popup still shows cancel then OK, and choosing a mood still fires onDecide and UpdateView.